The per-VAT-rate summing loop that accumulates gross and net values (with discount, before and after correction) is hard to read. Every addition to a per-rate total is spelled out as a three-line read–modify–write through a throwaway local, repeated across the gross and net branches and the correction and non-correction paths. Reviewing or changing these totals is tedious and error-prone. I want each accumulation to read as a single clear statement, with identical results for every rate, including the correction difference, the before and after sums, and the gross-before totals.

Right now, in both the gross (brutto) and net (netto) branches, each update to a per-rate total follows the same pattern. It reads `wartosc_dla_stawki[pozycja.ProcentVat]` (or `wartosc_dla_stawki_przed`, `wartosc_dla_stawki_po`, `WartoscDlaStawki_PrzedBrutto`) into a local `temp` or `temp_po`, adds to it, and writes it back under the same key. In the correction path, `wartosc_dla_stawki` gets the difference between the discounted value and the pre-correction discounted value. The "przed" map gets the pre-correction value, the "po" map gets the post-correction value, and in the gross branch `WartoscDlaStawki_PrzedBrutto` also gets the pre-correction gross. In the non-correction path, only lines that are not `Skasowana` add their discounted value to `wartosc_dla_stawki`.

There is no functional defect. The cost is noise. The `temp` variable is reused across three different maps within one block, so a reader has to track which map it holds at each moment. That is exactly where a copy-paste slip, such as writing back to the wrong dictionary, would go unnoticed.

My plan is to collapse each read–modify–write into a compound assignment on the indexer. In C#, `map[key] += x` evaluates the getter once and the setter once, the same sequence the locals spelled out. So behaviour for whatever indexed type these are is the same. A missing key would still fail on the read as before, and no new entries get created where there were none.

I deliberately keep the correction update to `wartosc_dla_stawki` in the explicit form of the current total plus the discounted value minus the pre-correction value, rather than `+= (x - y)`. Decimal addition is not strictly associative near its precision limit. `(a + x) - y` and `a + (x - y)` can round differently, and the existing code evaluates left to right from the running total. Keeping that order means the refactor cannot shift a result by a rounding step. The other updates are single additions, so `+=` is exactly equivalent for them.

Nothing else needs to change. The conditions (`korekta`, `!pozycja.Skasowana`) and the comments stay as they are. The `_nowySposobPrzeliczaniaDostawy` logic that follows in the net branch is untouched. The locals disappear entirely, so no later code depends on them. I should still confirm that nothing after these blocks relied on a `temp` declared in the same scope, but they are block-local in each branch, so that is unlikely.

For tests, I'd pin down per-rate totals for a document with several VAT rates, in both gross and net modes. One case is a correction document, where I'd assert `wartosc_dla_stawki` (the difference), the before and after maps, and, for gross, `WartoscDlaStawki_PrzedBrutto`. Another is a normal document containing a deleted line, where I'd check that the deleted line is excluded from `wartosc_dla_stawki`. Several lines sharing one rate would show that accumulation, not overwrite, still happens. A case with large decimal values and many fractional digits would guard the evaluation order of the correction difference.